Selecting a GPX file that contains only routes, and no tracks, in the tracks list makes the tracks popup fail when it tries to show that file's details. Such files are listed and drawn as tracks, so selecting one should show its length and allow actions on it like any other track.

When a list entry is selected, the popup reads the file through ReadGpxFile and takes gpx.trks[0] straight away. The existing comment assumes the file holds at least one track. A routes-only file has an empty trks list, so indexing it throws. The drawing code is meant to turn routes into tracks before drawing, but its guard tests `rtes.Count == 0`. That is the wrong way round, so it would only convert when there are no routes. I am correcting that guard to `trks.Count == 0` separately.

Here I apply the same rule: if trks is empty, pass the file through convertRoutesToTracks, then take the first track. This keeps the popup consistent with how drawTrack treats the file, and I don't have to duplicate any route logic. Only the first track is still used. I am also changing the XmlSerializeGpx import to `using static`, and I'm adding a GMap.NET import. A test should select a routes-only file and check that its distance appears.